The shared guild test fixture now has one more member, ジーナ, with zero points. The guild member and leave tests in this file still assume the old roster, so they fail. They should match the new roster and keep checking the same behaviour.

The member-list test taps "gonghuichengyuan" and expects デイブ shown, ボブ not shown, and a headcount of "label num: 2/30". With ジーナ in the guild, the count it sees is probably one higher, so the assertion becomes 3/30. The 30 cap stays as it is. I am not changing the visible-name checks. They don't involve ジーナ, and the count alone is enough to pin the extra member. The leaderboard tests elsewhere need to read 15 label texts instead of 12 so that ジーナ's row fits.

The leave test first checks that the master cannot leave ("マスターは脱退できません"). It then has member 10002 leave before reopening the member and info tabs. Those later steps probably rely on the master being left mostly alone. ジーナ would break that, so I also have her leave, probably as "10007". That id needs a quick check against the fixture.